Copying a Csv loses its encoding, so a copied UTF-8 table gets written in whatever the default is. Separately, reading a quoted field where a doubled quote follows a comma drops that quote. Copies should write like their source, and such fields should round-trip intact.

The copy constructor carries over Separator, NewLine and BracketMode but not Encoding. A table built as UTF-8 and then copied before saving is therefore written in whatever encoding the new instance starts with. Non-ASCII text such as 本社 is probably mangled as a result. Copying Encoding alongside the other settings is the obvious fix.

The parser has its own problem. When it meets the Bracket character at the start of the line, or right after Separator[0], it treats it as an opening quote. It does this even while already inside a quoted field (b1 true). In a field like Tokyo,"Head office", the escaped quote after the comma re-opens instead of being kept. I'll only treat it as an opening quote when b1 is false, so the existing escaped-quote handling applies.

The test should copy a UTF-8 Mix-mode Csv and write it. It should assert the exact file text, with the comma-quote field escaped. Then it should read the file back and get the original two fields.